The make-entity-classes test does not reflect how the command is really used. It drops a hand-compiled, unsigned stub in place of SPProject's assembly and expects Feature.xml to name that assembly with a null public key token. Event receivers need a strong-named assembly, so real projects are always signed. The test also never checks that the project still builds once the entity classes are generated and SPDevExtensions is registered. The test should use a signed project built the normal way, and it should prove that the project still builds after generation.

Today the test adds a "News" feature with a field, a content type and a list instance. It then calls Compile to write SPProject\bin\SPProject.dll from a one-line source holding an empty Class1. After running MakeEntityClasses, it checks the generated News.cs, the SPDevExtensions entry in the project's UserProperties, and the ReceiverClass in Feature.xml. Then it checks that the WSSTES_AssemblyToLoad property equals the literal "SPProject, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null".

That literal is the weak point. A feature receiver's assembly has to be strong-named, so a null token is a case that never happens in practice. The stub is also not the project's own output, so nothing checks that the command reads the name of the real built assembly. Nothing builds the project after generation either, so a News.cs that fails to compile, or a broken reference to SPDevExtensions, would pass.

I could pass a key file to Compile and keep the stub. That would still skip the project and still could not show that the generated code compiles. So I will sign the project itself. I write a fresh 1024-bit RSA key blob to SPProject.snk and set the project's AssemblyOriginatorKeyFile and SignAssembly properties. Then I build through the solution build object, the way Visual Studio's Build command does. A small Build helper calls BuildProject with the active configuration and the project's UniqueName, waiting for the build to finish. It returns whether LastBuildInfo is 0. The build may bring up dialogs, probably from the post-build install step, so the helper wraps the call in a DialogDriver that answers OK. I still need to confirm that dismissing such a dialog does not count as a failed project in LastBuildInfo, or the assertion will give false failures.

The key is generated on every run, so the token cannot be hard-coded. The expected value comes from AssemblyName.GetAssemblyName on the built SPProject\bin\SPProject.dll. This also assumes the build writes its output to that path in the active configuration, which needs a check. The version then comes from the project's assembly info, not from a made-up 0.0.0.0. The file needs System.Reflection and System.Security.Cryptography for this.

The test should then pin down three things. The project builds signed before generation, and MakeEntityClasses still asks just one Prompt. The assembly named in Feature.xml equals the full name of the built assembly, including its public key token. A second run of the command leaves News.cs and Feature.xml unchanged. After that second run, the project still builds, so the generated classes and the SPDevExtensions reference compile together with the project's own code.